When a camera is unplugged, it drops out of the device list, but any view that is currently showing it keeps going as if nothing happened. Those views should find out that the device is gone, stop it, and try again later. Otherwise they stay stuck on a dead capture source.

Today the device refresh works out which cameras are new, loads their stored snapshots, and then edits videoCache. Inside that edit it removes every key whose moniker no longer matches any of newVideos, and it adds the new ones. The removal list is built inline within the Edit lambda and then thrown away. So only subscribers to the cache learn which monikers went missing. A view bound to a camera object it already holds probably never sees the removal.

I'll compute the removed monikers from videoCache.Keys before the edit, pass that same list to RemoveKeys, and after the edit send a VideoDeviceDisposedEvent per moniker on MessageBus.Current. Sending after the edit means a listener that retries already sees the updated cache. Using the bus fits how other services here notify views, and it avoids handing the service references to views. The event type and its listeners still need checking elsewhere. A test should unplug one of two cameras and confirm that exactly one event fires, carrying that moniker, and that none fires when nothing is removed.